The wizard's page-navigation routine keeps the page it is about to move to in a local variable called CurrIndex. The name describes the page the wizard is on, not the one it is heading to. Readers have to look twice to tell it apart from the pCurrIndex parameter, especially in the fallback check that compares the two. I'd like the local renamed so it plainly means "the next page". Navigation for every wizard style must behave exactly as it does now.

The method takes the current page index, the wizard style and a direction flag. It starts a local with the value of pCurrIndex. It then asks the style-specific helper for the move: prvGetNoStyleNextIndex, prvGetLogToSDNextIndex, prvGetDTtoSDNextIndex or prvGetAlarmsNextIndex. If the result is still equal to pCurrIndex, it falls back to the no-style table and returns whatever it ends up with. The logic is sound. The trouble is that the local is called CurrIndex, so the key line reads as "if CurrIndex equals pCurrIndex". That looks like comparing a value with itself, even though one is the proposed destination and the other is the starting page.

I'm renaming the local to NextIndex everywhere it's used: the initial assignment, each case of the switch, the fallback comparison and assignment, and the return. I'm not restructuring the method, for example by returning straight out of each case. The fallback after the switch depends on the result living in one variable. Leaving the structure alone also keeps the change a pure rename with no behavioural risk. The explanatory comment above the fallback already talks about the move and the shared order, so it reads correctly with the new name and can stay as it is.

The local is not visible outside the method, so nothing else has to change. Any existing tests of navigation should pass untouched. If coverage is thin, a test should still pin down two things for each style. Forward and back moves should land on the expected pages, and the fallback to the shared order should work. On a style's last page, the method should return pCurrIndex unchanged.